The selection calendar endpoints no longer line up with the shared enums. Each calendar controller refers to its own spelling of the same concept: the due-date filter option, the tag for breach resources, the tag for sampled batches and the tag for imported batches. The selection date-range lookup also uses an old name for the "follow the imported data" date option. Until every endpoint uses the one agreed member for each concept, the project will not build cleanly, and the client may get different object-type tags for the same kind of event depending on which calendar it opened.

In this controller the date-range endpoint checks whether `selection.DateOption` is `MatchLimitsOfDataImported`. If it is, the range runs from `FirstDataPoint` to `LastDataPoint`; otherwise it uses the selection's fixed start and end. The task endpoint sets `useDueDate` only when `request.DateFilterOption` equals `TaskRecordDateFilterOption.DueDate`. The breach endpoints pass `ObjectType.Breaches` to `SetResourceTypeDisplay`. Sampled-date batches are wrapped in `BatchCalendar` with `ObjectType.SampleBatch`, and imported-date batches with `ObjectType.ImportedBatch`. Both kinds also tag their resources with those values.

The sibling controllers make the cause plain. The general calendar uses `DueDateRange`, `Data` and `AutoImporter`. The obligation calendar uses `DueDates`, `Breaches`, `DataImporter` and `AutoImporter`. Another selection endpoint uses `ImportEvent`. Each concept has several names, and the shared enums are probably being cut down to one member per concept: `Due`, `ThresholdBreach`, `Batch`, `AutoImport`, and `AllDates` for the date option. Every call site has to follow, this file included.

I could add the old names back as obsolete aliases in the enums so that callers keep compiling. That would keep the sprawl this cleanup is meant to remove. It would also leave tags that look different but mean the same, which matters wherever a value is compared or written out by name. So I point each reference in this controller at the canonical member and leave the display strings passed to `SetResourceTypeDisplay` as they are ("Breaches" and "DataImporter"). The wrapping comment in the sampled-date branch names the enum member, so it has to say `ObjectType.Batch`. The comment above `useDueDate` still reads "other than DueDate". That wording is loose but not wrong in meaning.

The mapping is the riskiest part. The comment says the `BatchCalendar` wrapper is shared, and `ObjectType` is how the mapping tells sampled events from imported ones. So the mapper profile that builds `CalendarEvent` from these wrappers needs a look, to make sure it branches on `Batch` and `AutoImport` and not on a retired name. Otherwise events could quietly fall into the wrong branch. The client probably keys on the object type of events and resources as well. If that value goes out as a string, the names the browser sees change, and the calendar scripts need checking. If it goes out as a number, I need to confirm the new members keep the values the client expects. For `DateOption`, I have to confirm that `AllDates` really means "match the limits of the imported data". It must also keep the same stored value, so that existing selections do not switch branches and start getting their fixed dates.

Other files have to change alongside this one. The general and obligation calendar controllers move to the same members. The single-event import endpoint moves to `AutoImport`. The same renaming also touches other enums, such as `WidgetType.Table` and `ActivityType.LoggedInWeb`, in the table builder and login code. Any enum-to-string or enum-to-int lookups, seed data, or client constants that name the old members still need a search.

Tests should pin down several behaviours:
- The date-range endpoint returns the first and last data points when the option is `AllDates`, and the fixed start and end for any other option.
- The task endpoint passes `useDueDate` as true only for `Due` and false for every other filter option.
- Sampled-date events, in both the year view and the detailed view, carry `Batch`, while imported-date events carry `AutoImport`.
- Breach resources are tagged `ThresholdBreach`.
- The resource type display strings stay "Breaches" and "DataImporter".